When "podpis.end" arrives and a new signing domain starts within the next 1.5 seconds, the old domain is never unloaded and stays in memory. The delayed unload should always release the domain that message ended, while leaving the newer domain running.

Today the "podpis.end" handler records _lockGuid, takes the current _podpisDomain into d, and clears the field. It then queues a work item that sleeps 1.5 seconds and calls ClosePodpis(d) only if _lockGuid has not changed. Creating a domain renews _lockGuid, so any new domain started in that window makes the check fail. The newer domain is never at risk, because d already holds the old reference and the field was cleared. The guid check therefore only blocks unloading the old domain, and that domain leaks. I am dropping the check and always calling ClosePodpis(d) for the captured domain. I am not adding more guid bookkeeping, because the captured reference already says which domain to close.

The same handler exists in a second session class and needs the same fix. I will update the comments about _lockGuid so they no longer claim it guards the unload. d can be null if no domain was open, so I still need to check how ClosePodpis handles null. A test should send "podpis.end", start a new domain at once, and then check that the old domain is unloaded after the delay and the new one still works.